Reading NL4 user registration records or the email settings fails whenever a row has a NULL in any of the text columns. One empty field, such as a missing verify password or an unused fourth receive email address, causes the whole lookup to error out, so the record or setting cannot be loaded at all. Rows with NULLs should still load normally. A NULL column should leave its field empty or at its default, and every non-NULL column should still be filled. This matters because partly filled registrations and email configurations are normal in real data.

Four readers in DatabaseOperationClass load rows from a MySqlDataReader by calling GetString with fixed ordinals. Three of them fill NL4 user register objects with MAC_Address, UserName, Password, VerifyPassword and Authorization from ordinals 0x00 to 0x04. The first fills an array slot guarded by a check against nl4_user_register_struct_data_array.Length. The second fills a single nl4_user_register_struct_data after one Read(). The third creates a new NL4UserRegisterClass for each row and adds it to a list. The fourth fills email_setting_struct_data from ordinals 0x00 to 0x0A: SMTP server, sender, password, TLS, port, authentication, send period and four receive addresses.

The cause is that GetString does not accept a NULL column. It throws instead of returning null or an empty string. The first NULL ends the read, and the rest of that row is never assigned. In the email reader, ReceiveEmailAddress2 to 4 and the password fields are the ones most likely to be empty. The registration columns can be NULL too, depending on how rows were inserted.

I want to check IsDBNull on each ordinal and call GetString only when the value is present. I considered changing the SELECT statements to wrap each column in IFNULL or COALESCE. That would spread the fix into query text that I would also have to keep in sync with the column order. A shared helper that returns a string or null is tidy, but it is a new member for a narrow fix. I would rather keep each reader self-contained and obvious. Catching the exception would hide the failure and still lose the rest of the row. A per-column guard keeps the ordinals, the assignment targets and the result_value counting exactly as they are now.

The main edge case is what a skipped field ends up holding. In the list reader each row gets a fresh NL4UserRegisterClass, so a NULL column leaves that class's default, probably null. The single-record and email readers assign into objects that already exist, and I still need to check where those come from. If a caller passes in an object with earlier values, a NULL column now leaves the old value in place instead of clearing it. The same applies to the array reader, depending on whether its elements are allocated fresh for each call. I also need to look at the callers. Code that used to see an exception may now see a null string, for example in the email sending path or anywhere the registration fields are compared. Those places may need to tolerate null.

Nothing else in these methods needs to change. The bounds check on the array, the result_value increments and the reader Close calls stay as they are. The guard uses the same ordinal as the GetString it protects, so the column mapping is unaffected. If other readers in this class use the same unguarded GetString pattern, they probably deserve the same treatment later, but I am limiting this change to these four.

A test should insert a registration row with NULL in each of the five columns, one column at a time. For each reader it should check three things: the read no longer throws, the count still comes back as one, and every non-NULL field is still populated correctly. An email settings row with only some receive addresses set should load its SMTP fields intact. A fully populated row should read back exactly as before, which guards against the guard being tied to the wrong ordinal.